The COM interop interface in the Obvaza namespace, the one that wraps a compound storage, gives most of its method parameters placeholder names such as int_0, int_1, string_0, string_1, intptr_0 and interface_0. Anyone reading or calling CopyExcludingInterfaces, EnumerateElements, DestroyElement, RenameElement, SetElementTimes, SetStateBits or GetStatistics cannot tell what each argument means without outside documentation. The parameters should carry names that say what they are, so that callers and maintainers can read the signatures directly. The marshalling, the parameter order and the runtime behaviour must not change.

Right now the interface declares its methods with PreserveSig and explicit MarshalAs attributes, and many parameter names carry no meaning. CopyExcludingInterfaces takes an int_0 next to rgiid and rgwszNames. EnumerateElements takes int_0, intptr_0, int_1 and returns interface_0. DestroyElement takes string_0. RenameElement takes string_0 and string_1. SetElementTimes starts with string_0. SetStateBits takes int_0 and int_1. GetStatistics ends with int_0. Some parameters already have meaningful names, such as reserved2, ppstgOpen, rgiid, rgwszNames, pstatstg and the lpFileTime parameters, so the interface mixes the two styles. Even the doc comment on CopyExcludingInterfaces mentions "int_0", which tells the reader nothing.

The method shapes closely match the standard COM storage interface, so the obvious fix is to use that interface's parameter names. That gives ciidExclude, reserved1, reserved2, reserved3, ppenum, pwcsName, pwcsOldName, pwcsNewName, grfStateBits, grfMask and grfStatFlag. These names match what people will find when they look up the COM contract, and they fit the Hungarian-style names already present, such as rgiid and pstatstg. I could invent plain English names instead, but that would leave the interface half in one style and half in another. I also leave the three lpFileTime parameters of SetElementTimes alone, because they already have names and renaming them is outside this change. The doc comment on CopyExcludingInterfaces should then refer to ciidExclude, so it describes the real parameter.

Renaming a parameter does not affect COM marshalling. Vtable order, parameter order, types, In/out direction and every MarshalAs attribute stay exactly as they are. That matters because the comment warns that these arguments must stay in position. The only things that can see a name are C# callers using named arguments. I still need to search the project for calls that use the old names as named arguments. I expect there are none, because names like int_0 are unlikely to have been written that way.

This is part of a wider cleanup of the same kind. Other code in the project is getting the same treatment, for example RecalculateOffsets gets formName, and DrawText, DrawRulerLabel and PaintShapes in AnnotationCanvas get real names. So I should keep the naming style consistent within this interface. I should not touch the method names themselves, because implementers and callers elsewhere depend on them.

There is no behaviour to test beyond making sure the build still compiles. It would still be worth a check that the interface keeps its methods in the same order with the same signatures apart from names, for example by comparing the methods through reflection. A smoke test that opens a storage, enumerates its elements, renames one and reads statistics would confirm that the interop path still works.